The countdown only waits properly for its video the first time it plays. If the countdown is resumed after a pause, or started directly through ForceStartWithVideoPlayer, the round can launch before the video has actually run. Every countdown play should wait until its video finishes.

In the AllowToLaunchRound branch, the early return depends on videoPlayerReference.isPlaying and on firstTimePlayingVideo. When the flag is false, the code only keeps waiting while the video is reported as playing. Right after Play(), the player probably does not report isPlaying yet, because it is still preparing or seeking. With the flag false, that first frame looks like "video stopped," and the round launches at once. The flag seems to be set only for the initial play. That would explain why both the resume path, which calls Play() and then switches nextAction back to AllowToLaunchRound, and ForceStartWithVideoPlayer go wrong.

I could poll isPrepared or hook a started event instead. The simpler fix fits the existing design: treat each call to Play() as a new "first play" by setting firstTimePlayingVideo to true right after it, in both places. I'll update the comment so it no longer suggests this only applies to the first play. I still need to check that the code further down clears the flag once playback has been observed, and whether any other Play() call needs the same treatment. A test should pause and resume the countdown, then force-start it, and confirm in both cases that the round launches only after the video ends, not on the frame just after Play().